The log-file listing in LogViewer writes out the full namespace for `Regex` on every call, even though `Match` from the same namespace is used by its short name. This makes the code noisy and inconsistent. It should read cleanly without changing which logs are listed or how they are labelled.

The method filters files matching "ModbusAPI_logs*.txt" with `System.Text.RegularExpressions.Regex.IsMatch`, keeping only names with exactly six digits. It then pulls the year and month out with `System.Text.RegularExpressions.Regex.Match`. The result, however, is declared as plain `Match`. That only compiles if `System.Text.RegularExpressions` is already imported, so the long qualification adds nothing. The fix is to call `Regex.IsMatch` and `Regex.Match` directly. I'm not adding an alias or a helper, because the using directive the file already relies on is enough.

The one thing to check is that no other `Regex` type in scope makes the short name ambiguous. A build will show that. Behaviour should not change: the same patterns, the same descending order, and the same "Logs of 2024-05" label. A test should confirm that a name like ModbusAPI_logs202405.txt is listed and labelled that way, that a name without six digits is skipped, and that the newest month comes first.